Reading a setting that may be missing from an INI file takes a clumsy pattern: a TryGetValue call with an out variable whose result is thrown away, then a separate assignment. The settings constructor and the CAD preference lookup both repeat it. I want these lookups to read as single expressions that give null when a key is absent, with the same results as now.

Right now the DentalShareSettingsUtil constructor reads DentalShareSettings.ini through Utils.ReadSettingsFile. It calls TryGetValue five times into locals, ignores the boolean results, and then copies the locals into the HttpProxy properties. GetDentalCadPreference does the same thing for one name. This works because a failed TryGetValue leaves the out value at default, which is null. But the intent is hidden behind throwaway variables. GetValueOrDefault says exactly what is meant and keeps the same null result for a missing key.

The behaviour of HttpProxyUseWindowsCredentials stays the same. bool.TryParse on null returns false, so a missing key still yields false, as does any value that does not parse. Before relying on this I need to check that GetValueOrDefault exists for whatever ReadSettingsFile returns, either as the built-in extension on the target framework or as a helper of our own. The using for System.Collections.Generic brings that extension into scope here. A test should confirm three things: missing keys give null, the credentials flag is false when the key is absent or not a boolean, and it is true only for a value that parses as true.